In the character advance info screen, the local variable that saves `charInfo.itemAdvance` is named `oriGrade`. It actually holds the item advance level, not the grade, and a comment has to warn readers about that. The name should say what the variable holds, so the temporary raise-and-restore logic is clear and nobody confuses it with `charInfo.grade`.

Right now the method saves `charInfo.itemAdvance` into `oriGrade`. It then raises `itemAdvance` temporarily to compute the next stats, and writes the saved value back before the skill lookups, which add 1 themselves. The same method also builds `oriCharProperty` from `charInfo.grade`, so a variable called `oriGrade` that holds something else invites a mistake. Someone could restore the wrong field, or pass it where a grade is expected. The comment that says "despite its name" is a workaround for a bad name.

I'm renaming it to `oriItemAdvance` and rewording the comment so it no longer apologises for the name. The other option, keeping the name and expanding the comment, leaves the trap in place. The variable is local, so only its declaration and the restore `charInfo.itemAdvance = oriItemAdvance` change, and no callers are affected. Behaviour is unchanged. A test should still check that `charInfo.itemAdvance` has its original value after the method runs.